Local push notifications do nothing today. When the home page starts the push service and runs its check before the popups, no notification is ever scheduled or cancelled on the phone. Players therefore never get the comeback reminders: the seven-day one, the evening ones over the following weeks, or the daily noon one. The check also never marks a player who has played three days in a row as able to be asked for a rating. I want the existing scheduling logic to reach the device's real notification system on both Android and iOS. It should schedule one-time and daily-repeating notifications and be able to cancel them.

Right now the push service is only an empty shell. `Init`, `CheckPushNotificationAndGrade`, `InitPushNotificationService`, both `ScheduleLocalNotification` variants and both cancel methods have no bodies. The home page calls them and nothing happens. The check methods that decide which notifications to post are still in the class: `CheckOneTimePush`, `CheckSpeceilEventOpenPush`, `CheckJokerEventEndPush`, `CheckRefreshEventPush` and `CheckEverydayMiddlePush`, plus `GetThreeDayContinuePlay` and `SetCanGrade`. Nothing calls them, and even if something did, the schedule calls they end in are no-ops. So I need `Init` to set up the service and the enter-game count, and I need the check to run each of those checks and then call `SetCanGrade(0)` when the player has played three days in a row.

For the platform layer, iOS already has `IOSLocalNotification`. I'll send iOS through it and fill its methods in with the Unity iOS notifications package. That means an authorization request at init, a calendar trigger, removing by id, and removing everything. I'll leave the string id signature of `NotificationMessage` as it is. Android has nothing yet, so I'll use `AndroidNotificationCenter` directly. It needs one registered channel, at default importance. I'll use `SendNotificationWithExplicitID` so the integer id the callers already pass is also the key for cancelling. Choosing the branch by `Application.platform` is enough. Compile-time defines would hide the Android path from the test runner, which uses the Android center's scheduled map.

The fire time is the unbiased current time plus the delay, so a changed device clock doesn't throw it off. A daily notification on Android gets a one-day repeat interval. On iOS, a repeating trigger keeps only the hour, minute and second, because giving it a date would stop it from repeating. A fire time that isn't in the future is skipped on iOS. Whether the Android side needs the same guard depends on how the callers work out their delays, which I still need to check.

The test should load the tables, clear prefs, and run init followed by the check. It should then assert the scheduled entries. The seven-day one should fire six days on at 20:00 with its title key. The day-35 one should fire at 21:00. The noon one should fire tomorrow at 12:30 and repeat daily. After cancelling two of them and running the check again, the one-time seven-day notification should not come back, and the daily one should be scheduled again.